Two problems in the scheduled notification logic. First, the "exception dates" list is only matched when each yyyy-MM-dd entry is typed with no surrounding spaces. An entry like " 2024-01-01" after a comma is silently ignored, so jobs run on days the user excluded. Second, when the current time falls inside the configured no-SMS window, the order, inquiry and product reports stop processing entirely. Later groups are skipped and groups already e-mailed are reported again on the next tick. Inside the window, only the SMS should be suppressed. E-mail and the rest of the pass should go on as usual.

The exception-date check appears in four places with identical code. Each takes `crow.useExceptionByDateText`, strips carriage returns, trims the whole string, splits on commas and drops entries that are empty after trimming. The entries it keeps are the untrimmed originals. So `dates.Contains(dtNow.ToString("yyyy-MM-dd"))` fails for any entry with a space after the comma, or a line feed left by CRLF text. The filter looks at trimmed values but passes the raw ones on. The fix is to trim first and filter second, so the stored values are the ones that were tested. This also handles "\n", since `Trim` removes it, which means comma-plus-newline lists now match too. All four copies need the same edit. I keep them as inline copies rather than pulling out a helper, which keeps the change small and easy to check against each call site.

The SMS quiet-hours check is the bigger problem. In the order, inquiry and product notification blocks, the code builds `fromTime` and `toTime` for today from the configured start and end times. When `toTime < fromTime` the window spans midnight and the test is an OR. Otherwise it is an AND. Both ends are inclusive. When the test hits, the code does `return`, which leaves the whole method from inside the per-group loop. The existing comment says it plainly: remaining groups are skipped, and groups already e-mailed in this call are not flagged, so they are reported again on the next tick.

I considered replacing `return` with `continue`. That would still skip whatever follows the SMS part for the current group, and the flagging of finished work probably happens there. Instead I add a local `smsDont` per group. It starts false, the window test sets it to true, and the SMS send is gated on it. Nothing else in the loop changes. E-mail has already gone out above, and the code after the SMS block still runs. `smsSent` stays false when the SMS is suppressed. Whatever reads that value later still needs a look, to make sure a suppressed SMS is not treated as a failure that blocks flagging.

The three blocks differ a little. The order block already gates on `!string.IsNullOrEmpty(smsMsg)`, so I add `!smsDont` to that condition. The inquiry and product blocks send unconditionally inside a try/catch. There I wrap the existing try/catch in an `if (!smsDont)` and leave the message building alone. I also remove the comments that described the early return, since they would now be wrong, and say briefly what the window does instead.

Edge cases stay as they were. If parsing the start or end time throws, the empty catch leaves `smsDont` false and the SMS is sent, just as the old code did not return in that case. The inclusive bounds and the midnight-spanning logic are untouched. The message is still built when suppressed, which costs little.

Tests should cover a date list like "2024-01-01, 2024-01-02\r\n,2024-01-03" and check that each date counts as an exception. For quiet hours, run a pass with several groups inside both a same-day window and a midnight-spanning window. Check that no SMS is sent, that every group is e-mailed and flagged, and that a second tick does not resend. Outside the window, check that the SMS still goes out.